The scene test that checks each developer test scene does its job is too lenient in places and misses one scene. Any audio source anywhere playing a clip counts as success for the audio scenes, so a stray sound could pass a broken scene. TheaterUiTest is judged by "some video playing", which does not show that its screen UI actually appears. The LocalPlayWebCreateGame scene, which should create a room and display its code, has no test at all. Each scene should be judged by its own visible result, so that a regression in that scene makes the test fail.

Today `TestSceneDoesItsJob` opens a scene, optionally types text and presses a key, then polls `Done()` for up to 20 seconds. `Done()` dispatches on the first word of the result string. The "audio" check searches every `AudioSource` in the loaded objects and passes if any one of them is playing with a non-null clip. For PickARiffReview and TtsAudioClipTest, that means a sound from some other object would make the test pass. TheaterUiTest uses the generic "video" check, which asks only whether any `VideoPlayer` is playing. LocalPlayWebCreateGame is not covered.

I want "audio" to take a path, like "object" already does. It should then check that the `AudioSource` on that specific object is playing. The audio sources in PickARiffReview and TtsAudioClipTest are probably on the scene's root object, so the argument is just the scene name. I'll need to open both scenes to confirm which object holds the source. If `GameObject.Find` returns null, or the object has no `AudioSource`, the check throws instead of returning false. Failing loudly is reasonable there, because it means the path in the test data is wrong, not that the scene is slow. The `isPlaying` check no longer guards `clip != null`. For a source on a known object, `isPlaying` alone is enough.

For TheaterUiTest, the meaningful result is the screen graphic becoming visible. So I'm adding a "shown" kind that finds an object by path and checks that its `Graphic` component is enabled. The path TheaterUiTest/Canvas/Ui/Screen still needs confirming in the scene. The check assumes the scene reveals the screen by enabling the component, not by activating the GameObject. If it activates the GameObject instead, `Find` would return null before activation and the check would throw. `Graphic` comes from UnityEngine.UI, so that using directive may need adding.

For LocalPlayWebCreateGame, success means Photon reports we are in a room and some `TMP_Text` displays exactly the room's name, which is the code players type. I use an exact equality match rather than `Contains`, so a label that merely mentions the name does not count. The `PhotonNetwork.InRoom` test runs first, which keeps `CurrentRoom` from being null when it is read. This needs a Photon using directive. The test also depends on network access within the 20 seconds, which is a real limit worth keeping in mind.

The updated doc comment should list the new result kinds. The tests should pin down three things: each audio scene is judged by its own source, the theater screen is actually shown, and the created room's code appears on screen.